In the code that moves selected scrap articles up and down, both the Up and Down handlers use an integer local named `ctrl` to record which kind of move applies. That name reads like the Ctrl key or a UI control, not a category of move. Readers have to lean on the comment block to work out what 1 through 4 mean. I want the variable, and every comment that mentions it, to say plainly that it holds the move case. The goal is easier reading and maintenance, with no change in how articles move.

Both handlers work the same way. The Up handler finds the group holding the first selected article (`sgTop`) and that article's index `i`, then sets an anchor `topArticle` and an integer `ctrl`. A value of 1 means the first selected article already sits at the top and stays as the anchor. A value of 2 or 4 means the anchor is the article just before it in the same group. A value of 3 means the anchor is the last article of an earlier non-empty group. Two later loops, one over `ScrapListSelected` and one over `ScrapListSelectedNew`, branch on `ctrl == 1`. The Down handler mirrors this with `bottomArticle`, `sgBottom` and the next non-empty group.

The trouble is only the name. In a WPF event-handling class, `ctrl` reads naturally as a keyboard modifier or a control reference. Someone scanning the `if (ctrl == 1)` branches could easily think the code is checking for a key press rather than a move category. The explanatory comments have to say "the ctrl value records where the anchor came from" just to undo that impression. I'll rename the local to `moveCase` in both handlers and update the comments that refer to it, including the opening comment block in Up and the "mirror the Up handler" block in Down.

I considered swapping the magic numbers for an enum. That would be more descriptive, but the values are set in several branches and compared in four loops. Introducing a type widens this into a structural change, and the request is strictly about readability without any behaviour change. A plain rename keeps every assignment and comparison the same: the same integers, the same -1 initial value, the same branch conditions. The existing comments already document what each number means, so the new name plus those comments is enough for now.

Scope matters for the rename. Each handler declares its own `int ctrl = -1`, so the two renames are independent and do not clash. I still need to check that nothing else in the same methods or class uses an identifier called `moveCase`, and that no other `ctrl` in the file depends on these locals. A careless find-and-replace could hit an unrelated `ctrl` elsewhere, so I'll limit the edit to these two methods. The comment inside the Up handler's empty-group branch also names the variable, so it gets updated along with the code. The doubled assignment `topArticle = topArticle = ...` next to it is a separate oddity. I'm leaving it untouched here and it deserves its own look later.

Nothing outside these handlers should need updating, because the variable is local. I'll still confirm that no other code file refers to this logic by the old name in comments or docs.

Since behaviour must stay the same, tests should lock in the outcomes of the existing cases rather than the name. For Up, that means: the first selected article at index 0 of the first group, which stays put; a selection in the middle of the first group, which moves before the previous article; a selection at the head of a later group with a non-empty group above it, which joins the end of that group; and a selection in the middle of a later group. For Down, the mirror cases apply, including the last group and the case where only empty groups follow. Running these before and after the rename should give identical article orders and parent groups.